The enemy tests are hard to read and keep up to date. Every test that needs scrap drops or a jammer repeats the same setup lines by hand. The boss helper hands back the weapon and gauge through out parameters, so each boss test has to declare them first. Several checks only restate what the starting state already is. I want this suite shorter and clearer without losing the behaviour it pins down. The green cell duplication test and the Moskitor "vulcain" weapon case should leave this suite. Bosses built by the helper should be set up to drop scraps like other exploding enemies.

Right now the suite builds scrap drops inline every time. It sets ScrapPrefab to a "scrap" prefab, adds a Scrap component and sets NumberOfPieces. This happens in the wall-impact test, the Toktok kill test and the big enemy test. Counting dropped scraps is also spelled out as Object.FindObjectsOfType<Scrap>() in several places. The jammer setup, a "jammer" object with a Jammer whose MaxRounds is 1, is copied into the rhino test and the jellyfish test. Boss<T> returns its weapon and gauge through out parameters. Each caller declares two locals first, even Moskitor, which never uses the gauge.

I'll pull these into small helpers. One configures an ExplodingPiecesEnemy with n scraps, one counts dropped Scrap objects, and one builds the one-round jammer. For the boss I'll store the weapon and gauge in instance fields on the test class. Each xUnit test gets a fresh instance, so fields set inside Boss<T> can't leak between tests. Returning a tuple or a small result type would also work. Fields keep the call sites simplest, though, and the callers that need them can still copy them into locals. The BigShell test does that, so the rest of its body reads the same.

Boss<T> will also call the scrap helper with 2 pieces. BigShell and Moskitor appear to derive from ExplodingPiecesEnemy, since BigEnemy already accepts scraps. So this should compile, but I still need to check that ABoss really inherits that way. Bosses then go through the same drop path as other exploding enemies with a real prefab. That is probably safer than leaving ScrapPrefab unset if a boss dies during a test. The BigShell test breaks the boss, so I'll re-run it to confirm that extra Scrap objects don't disturb any of its counts.

A few assertions only restate the starting state. Checking that MainBase.FinalBaseHealth is 100 before impact goes, since the "40%" label after the hit pins the result anyway. So does the empty-scrap check before the Toktok is touched, because exactly three scraps after the kill is the real check. The level-0 Toktok kill count of zero goes too, since the level-2 count of one covers level attribution. After the wall impact, "no scraps and no kills" becomes one sum of Dropped() and the kill count equal to zero. Both are counts that can't go negative, so a zero sum still means both are zero. The three opening BigShell checks become one conjunction. A failure there tells me less about which part broke. I accept that for a state that is only a precondition.

The GreenCell test comes out entirely, along with the Assets.Props.Enemies.GreenCell using. The "vulcain" InlineData row and its switch case come out of the Moskitor theory. Nothing else in the file references GreenCell or MoskitorVulcain, so no other edits are needed here. The remaining InlineData rows keep their ship positions, health values and lock flags unchanged.

After the change, every remaining test should still pass with the same expected values. The big enemy still drops between 1 and 3 scraps while breaking and 4 once gone. The Toktok still leaves three scraps and one level-2 kill. The wall still reads "40%" and "-60" after impact. The rhino and jellyfish still behave the same under a one-round jammer.